The message data classes in the WeldaBex namespace wrap the switch expression in a redundant pair of parentheses, as in switch ((fieldId % 10)), in every field accessor. This adds noise and reads oddly to anyone maintaining these classes. The classes should be cleaned up so the switch reads switch (fieldId % 10), with no change to behaviour, consistently across all affected files.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each dispatch on the last decimal digit of the id via switch ((fieldId % 10)). The switch statement already provides its own parentheses, so the inner pair does nothing. Here the only real field is clinicalArchivingPort under case 7, matched by the exact check fieldId == 4213197. The same doubled parentheses appear in the sibling WeldaBex classes, including those for webSearchClientPort, webSitePort, name, registryKeys and clientAuth, so I want to apply one consistent edit everywhere rather than fix a single file. Both the tab-indented and space-indented styles get the same treatment.

I am keeping this strictly to the switch expression. The inner conditions like if ((fieldId == 4213197)) and casts like ((int)(fieldValue)) are just as redundant. But stripping those too would widen the diff across many files, so I leave them for now. The empty getElementInstance switch, which only has a default returning null, also stays as it is. The result is purely syntactic: the ids, the case labels, the Fdef arguments and the attribute handling all remain identical. Existing tests of getFieldValue/setFieldValue round-trips and getFieldDef lookups should pass unchanged. If any test is added, it only needs to confirm that id 4213197 still resolves to clinicalArchivingPort and that unknown ids still return false or null.